Paging through the manual backup folders gives inconsistent results. Which folders show up on a given page depends on the order in which the parallel access checks happen to finish. Across pages, some folders can repeat and others can go missing, even though the total count is right. I want each page to hold the folders that actually belong in that position of the final sorted order, so that the same page always shows the same folders and every folder appears on exactly one page. Requesting page 0 should still return every folder.

Today each parallel action that resolves an item jumps onto the dispatcher with `dispatcher.Invoke`. There it increments `cnt`, and only if `cnt` falls between `startCnt` and `endCnt` (or `page == 0`) does it build a `FolderTreeItemViewModel` and add it to `manualRootFolder`. After the parallel work, the list is sorted using `targets.FindIndex` on `LoginId`. The problem is that `cnt` reflects completion order, not the final order. The range check therefore picks whichever items happened to finish in positions startCnt..endCnt. The later sort only reorders that arbitrary subset. Two requests for the same page can return different folders, and adjacent pages can overlap or leave gaps.

The fix is to stop filtering inside the dispatcher callback. Every hit gets added to `manualRootFolder`, and `cnt` still counts all of them, so it keeps serving as the total. After the sort, when `page != 0`, I cut the page out with `Skip(startCnt - 1).Take(endCnt - startCnt + 1)`. The skip is one-based to match the existing inclusive check `cnt >= startCnt && cnt <= endCnt`. I assign the result back to `manualRootFolder` with `ToList()`, which means it has to be a reassignable `List` variable. I need to confirm that, and that `System.Linq` is imported. The cost is building view models for every hit rather than only for one page. That is accepted here, because a correct page requires the full sorted set. An alternative would be sorting inside the callback as items arrive, but that still depends on completion order for the counter.

There are edge cases to check. If `startCnt` is beyond the number of hits, `Skip` simply yields an empty list, and `Take` tolerates a short tail. I should also check how `startCnt` is computed for page 1, so the skip count isn't negative or off by one.

The sort comparator only compares target index by `LoginId`. If several folders share a login, their relative order may still be unstable unless the sort is stable or the per-target lists keep a consistent order. That probably needs a look. A test should run the listing with several targets many times and assert two things: each page returns the same items every run, and concatenating all pages equals the page-0 result in order, with the total matching `cnt`.